ProcvFromCsv reports success even when it finds nothing. It returns an empty string with the success flag still set to true when the CSV data is missing or an exact-match key is not present. Callers cannot tell a real empty value from a failed lookup. Success should be true only when a value is actually resolved.

Today ProcvFromCsv sets success to true on entry. The early exits therefore all leave it true. These are the case where ExtractDataString yields null, and the exact-match branch where no line's first field equals the key case-insensitively. Both return "" while claiming success, so a caller branching on the out parameter treats a miss as a hit.

I'll flip the default to false and set it true only where a value is really produced. In the exact-match loop that means the point where a line's key matches. In the numeric path I set it once the probe and last key are parsed, before the p >= lastKey return and the interval loop. I'm choosing that spot because every numeric exit after it yields a field. I should still check whether the interval loop has a fall-through that returns "" and, if so, decide whether it deserves success. There are probably other early returns in the elided part, such as empty line arrays, and those now correctly report false. Callers that ignored the flag are unaffected. Tests should pin down null CSV, an exact-match miss, an exact-match hit, and a numeric probe at or beyond the last key.